When a timing device sends several passings in one burst over a serial port, only the first one reaches the program; the rest sit in the receive buffer until more data arrives, or are reported late. With an ALGE TdC 8001 this shows up as missing or delayed passings whenever two impulses come close together, which is common at a finish line. Every complete line that arrives on a serial port should be reported promptly, however the bytes are grouped. There should also be a test that drives the real serial path, not only network sources.

On each data-received notification, SerialPort's handler calls ReadLine once and raises DataReceived with that one line. The serial driver does not raise one notification per line. If the device writes two carriage-return-terminated records together, they come in as one chunk and give one event, so the second record stays buffered. It only comes out when a later notification fires, and if the device falls silent it never does. So the problem is in the port. AlgeTdC8001 just parses what it is given.

I'll loop inside the handler while the port is open and _serial.BytesToRead is greater than zero. Each pass reads a line and raises the event. I prefer this to having the protocol class split multi-line strings, because ReadLine already splits on the newline, so no line can hold two records. The loop condition has an edge case. After the last complete line, a partial record may already be in the buffer. BytesToRead is then nonzero, so ReadLine blocks until the rest arrives or the read times out. The existing IOTimeoutException catch covers that timeout, and I'll say in the comment that ReadLine waits for an unfinished line. The IsOpen check keeps the loop from reading a port that closes partway through.

The test needs a real serial device that I can write into. A POSIX pseudo-terminal through libc posix_openpt, grantpt, unlockpt and ptsname gives a device name that SerialPort can open at 9600. I'll make the existing Take helper generic so it can pull the integer passing numbers too. The test writes two TdC records, 0004 and 0005, in a single write and asserts that both Cnr values arrive in order within the timeout. That pins down that one write with several lines gives several events. This only runs where libc pseudo-terminals exist, so probably only on Linux or macOS.